The search-condition object behind the product profit/loss report uses romanized field names like Tyohyo, Hyoji and HinCdFr. They are hard to read for anyone who does not know them. The fields should carry descriptive English names so the report code is easier to follow and maintain.

This part of ProductProfitLossForm reads m_Joken.Tyohyo twice. One read is the Select Case that sets the column header text per ReportKind. The other is the check in the row loop that fills CD and NM for every kind other than Product. The condition structure is being renamed: Tyohyo becomes VoucherKind, Hyoji becomes DisplayMode, and the product-code and banner-number fields get English names too. Every partial file of the form has to follow, because the old member names will no longer compile. Here that means swapping Tyohyo for VoucherKind in both spots. I could keep the old names as aliasing properties, but that would leave two spellings alive. A plain rename keeps one meaning per field.

The logic here does not change, and the ReportKind comparisons stay the same. The date text for KikanFr and KikanTo moves to yyyy/MM/dd elsewhere, and other code still needs a look for places that slice those strings by position. A test should check that header text and the CD/NM filling still depend on the selected report kind. Product rows should still take the separate path.